The dialog form-builder code in the views is hard to read. A heading helper has a one-letter name, a local variable carries a stray numeric suffix, and a file-wide pragma hides unused-variable and assigned-but-unused warnings. Maintainers want clear names, and they want the compiler to report dead locals again.

In this file a nested helper builds a two-column grid. Its section-heading method is called Y, which tells a reader nothing at the call sites. The combo helper stores the result of Array.FindIndex in idx2, and that "2" does not match any other variable in the method. At the top of the file, #pragma warning disable CS0168, CS0219 turns off the warnings for locals that are declared but never used and for locals that are assigned but never read. That pragma probably has been hiding leftovers from earlier edits. This is the same cleanup as in the sibling views, where names such as nv, ai, ty and d0 become descriptive ones.

I will rename Y to AddHeading and idx2 to idx, and I will delete the pragma. Behaviour stays the same: the selected index still falls back to 0 when the value is not found. Every caller of Y needs updating, and a build will catch any I miss. Once the pragma is gone the build may show CS0168 or CS0219 for locals it was hiding, so I need to check for those and remove any that appear. No new test is needed beyond confirming that the forms still render and preselect the same way.